When fetching the news fails while a retry is already waiting, and the menu fetches the news again, the old retry loop keeps running and a second one starts. This happens when the daily reward is closed or the player returns to the app. Repeated refreshes pile up parallel loops that poll the server more and more often. Only one retry loop should ever be active, so a failing news endpoint is polled at a steady rate.

The news fetch in MainMenu logs "GETTING NEWS". It then calls StopCoroutine(RetryGetNews()) before asking ConnectionManager for the news, and on error it starts RetryGetNews again. The comment says the stop is meant to keep loops from piling up, but it passes a freshly created enumerator. That stops nothing that is actually running, so every fetch that fails while a retry waits adds another loop. The fix is to keep the Coroutine handle returned by StartCoroutine in a field and stop that handle, checking for null, before fetching. I prefer holding the handle over StopCoroutine by method name or StopAllCoroutines, because those could hit other coroutines on the screen or depend on string naming. The error callback reassigns the handle each time, so the field always points at the latest loop.

The test should reproduce this. Start with getNews down, log in, and shorten the private wait30Seconds to one second through reflection. Then trigger several refreshes by closing the daily reward and broadcasting OnApplicationPause(false) twice. After that, count "GETTING NEWS" log lines over a few seconds and assert the count stays in a band that fits a single loop of about one fetch per second, rather than several loops stacking.